The business classes build their column lists in LoadFields by calling a FieldManager method named AddNewField once per column. The name suggests that each call registers something new. What callers actually use is the FieldInfo it returns, and they place that into their own FieldCollection. The name misleads anyone reading or writing these field lists, and the misreading matters most in methods that rebuild the list on every call. Every LoadFields should call the field-manager method under a name that says it yields field information. Each column's arguments, types, flags and order must stay exactly as they are now.

In this class's field-loading method, FieldCollection is reset to a new List and then filled by calling GARRERIAMain.FieldManager.AddNewField once per column. Each call passes TableName, a GARRERIAConstant column name, DbType.String, and a boolean built from a flag constant. PREFIXID is the odd one: it uses POFF != 0, and a comment notes that LoadData binds a parameter of that name. ID goes last and uses PO != 0. Every other column uses PON != 0. The calling code only keeps the returned FieldInfo and adds it to its own list.

The problem is the name. AddNewField reads as if each call creates or registers a new field with the manager. Comments in two of the ASM classes say their lists are rebuilt from scratch on every call. With that name, a reader could fairly worry that repeated LoadFields calls pile up registrations somewhere. The callers treat the method as a lookup that hands back a FieldInfo for a table and column, so it should be named GetFieldInfo. I have not checked inside FieldManager whether the method caches or stores anything. The new name should describe what callers get back, and it makes no claim about the method's internals.

I am renaming the call sites outright rather than keeping AddNewField as a forwarding alias or an obsolete wrapper. An alias would leave two names for one operation, and new code would keep copying the old one from the many existing LoadFields methods. Every one of these methods uses the same call shape: FieldCollection.Add wrapping a single manager call. A mechanical swap of the method name, with the argument list left alone, is therefore the smallest change that leaves no ambiguity.

The edge cases are the arguments that differ from the usual pattern, and they must survive untouched. Here, PREFIXID keeps POFF and ID keeps PO and stays in last position. In the ASM classes, the mixed DbType values must stay as they are: Int32 for the asset numbers, the vendor fields and the common-use flag, Int32 for keys in some classes but String in one, DateTime for PLDATE, and String for most of the rest. One ASM method passes O_FLD_VS_ASSETSCODE_MANDATORY for the local O_FLD_ASSETSCODE column. I will not touch that as part of a rename, and it deserves a separate look. Column order matters too, because downstream code probably relies on FieldCollection order. No line gets reordered.

The rename has to reach every caller at the same time. The Rendara class and several ASM classes all need the same swap, and other modules probably contain more LoadFields methods written the same way. If FieldManager drops the old name, any missed caller fails to compile, which at least makes stragglers easy to find. I still need to search the whole solution for AddNewField, including callers outside LoadFields, and confirm the FieldManager method itself carries the new name with an unchanged signature and return type.

A test should show that behaviour does not change. For this class, it should call the field-loading method and check three things: the list contains the same columns in the same order, PREFIXID ends the list? no — PREFIXID comes first and ID comes last, and each entry has the table name, DbType and mandatory flag that come from the constants. A second call should show that FieldCollection is replaced, not appended to. An equivalent check on one ASM class would cover the Int32 and DateTime columns. The ultimate proof is simply that the solution builds with no references to the old name left.